Scanning a 13-digit EAN-13 card whose code starts with "9999" no longer opens the customer record window. The handler still expects the old "SeulementSaisie" or "None" actions. It should respond when the scan carries no particular action, in line with the other client scan handler.

Today the handler reads `_QueVeuxTu.Action` into `actionvote`. It opens a `ClientsModif` record window only when the code is 13 characters, begins with "9999", is numeric, passes `Ean13.VerificationKey`, and the action is `SeulementSaisie` or `None`. The action vocabulary of `QueVeuxTu.TAction` appears to be moving. The companion client handler is switching from `Normale`/`Rechercher` to `Indeterminer`/`Client`. A plain scan with no requested action probably now arrives as `Indeterminer`, so the old values leave this branch either dead or broken.

I'm keeping every code check and only changing the action test so that it accepts `Indeterminer`. I'm also updating the comment above it. I'm not adding `Client` here, because that action looks owned by the 12-digit handler, and the "9999" prefix already separates the two. The other file also gains a `using DalvaFen`, so I still need to check where `TAction` now lives and that this file resolves it. A test should check that a valid "9999" code with `Indeterminer` opens the window, and that a bad check digit, wrong length or another action does not.